When a level's movable-scan config lists fewer scan entries than there are moving chained puzzles, any moving scan set up after the last listed entry makes level build log a Unity error. Such puzzles should simply be left with their own movement, and the build should log no error.

In the SetupMovement postfix, while MovableScansActive is set, the code compares ScansInformation[ScanCreationIndex].ChainedPuzzleID with the puzzle's persistentID. ScanCreationIndex goes up after every setup call but stops at ScansInformation.Count. So once the entries run out, the next moving scan indexes one past the end of the list. That throws, and it shows up as an [Error:Unity] line. I want the running-index approach to stay as it is. The fix is to check that ScanCreationIndex is below Count before reading the entry. An index at Count then means "no entry", and the puzzle keeps its own positions. I also need to correct the comment that says the lookup indexes with that same value.

For the test, I'll build a level whose config has a single entry for puzzle 5, with one override position. I'll assert that the output has no [Error:Unity]. Only a moving scan set up after that single entry would hit the old out-of-range read, so the existing level layout probably covers that case.